Several things go wrong in the customer details window. Opening a customer whose router password is already stored marks that password as changed, even though nobody edited it. After a card terminal is added or a device is assigned to the customer, the terminal grid (and, on assignment, the Cocobox grid) keeps showing the old rows. Choosing "defekt" from the grid's context menu picks the grid by whatever sits under the mouse, which is usually the menu, not the grid, so the defective Cocobox is not retired into stock. Fix these and cover them with tests.

When the details window loads a customer, it copies router_pw into tb_routerpw. Setting that text probably fires the change handler, which sets changedpw. Nothing resets the flag afterwards, so a plain save acts as if the user typed a new password. The clean fix is to clear changedpw right after the fields are filled in the load routine. Guarding inside the handler would need a separate "loading" state. The saving test should seed a router_pw for customer 1 through the TestDatabase setup statement and assert that changedpw is false straight after opening.

The grids go stale because the terminal-add handler and the assign handler insert into tbl_leser or tbl_cocobox and then return without rebuilding the grid. reloadCocobox already exists, and probably a terminal counterpart too, so I call the matching reload after each insert: the terminal reload after the terminal insert, and in the assign switch the Cocobox reload for case 1 and the terminal reload for case 2. The existing assignment test should then also check that dgv_terminal holds two rows.

defektToolStripMenuItem_Click takes its control name from FindControlAtCursor(this). By the time a menu item is clicked, the cursor is over the dropdown, which can sit outside the form, so the lookup misses dgv_cocobox. contextMenuStrip1.SourceControl names the control the menu was opened for, whatever the cursor position, so I use it. The new test has to reproduce this. It opens the Cocobox panel, selects the first row, and sends WM_CONTEXTMENU (0x7B) to the grid so SourceControl gets set. It then moves the cursor well outside the form and calls the click handler. It asserts that box 1 is ausgemustert, that tbl_lager holds "Defekte Cocobox|CB-100|true|1", and that tbl_leser still has exactly one row, so the terminal branch is not taken.

The database helper that reads last_insert_rowid opens a SQLiteDataReader and returns from inside the read loop without closing it. That leaves a statement open on the connection and blocks schema changes such as dropping a table. Wrapping the reader in a using block closes it even on the early return. The insert test in the database tests can then drop tbl_smcb to show that no statement stays open.